The buttons for adding, editing and deleting serial numbers, and for confirming or cancelling an edit, do not pick up translated captions the way the neighbouring buttons do. In a non-Italian session they show untranslated or placeholder text. They should display the localized labels like the rest of the view.

The view's localization block sets the Content of most controls through FppTranslatorMsg.GetValue. That covers btnDelProva, btnGeneraMatr, btnPrintMatr, the save buttons and lblMandatario. The serial-number management buttons btnAddMatr, btnEditMatr, btnDeleteMatr, btnOkModMatr and btnCancelModMatr are missing from that block. They keep whatever Content the markup gives them, so they never change with the language.

The fix is to assign them in the same block, reusing existing message keys. "AGGIUNGI", "MODIFICA", "ELIMINA", "OK" and "ANNULLA_2" fit. "ELIMINA" is already used for btnDelProva, so it is known to exist. The other keys probably exist in the catalog, but I still need to check. GetValue falls back to "" when a key is absent, which would leave a button blank, so a missing key is the edge case to catch. I also need to confirm these button names match the XAML. A test should switch languages and check that each of the five buttons shows the expected translated, non-empty caption.